Several method names in the indent-compact print data layer are misspelled: "Ptint" where "Print" is meant and "Comact" where "Compact" is meant. The business-layer methods that call them repeat the same typos. The indent-style code has the same problem: "Updata" where "Update" is meant, and a save method named for "style" although it writes the indent parameter table. These names make the code hard to search and easy to misread. The methods should carry correctly spelled, accurate names, with no change to behaviour, to the SQL, or to the API keys that clients call.

The data class DAIndentCompactPrint has several misspelled methods. GetIndentCompactPtintDepot and GetIndentCompactPtintMerchant return DbArrays. GetIndentCompactPtintByDepot and GetIndentCompactPtintByMerchant fill the main and sub temporary tables. GetIndentComactAnalysisByDepot and GetIndentComactAnalysisByMerchant fill a main table plus three sub tables. The business class repeats the misspellings in the methods that carry the ApiAttr entries, such as GetIndentCompactPtintMerchant and GetIndentComactAnalysisByDepot. Outside the compact-print area, DAIndentStyle has UpdataIndentStyleXuhaoAdd and UpdataIndentStyleXuhaoDel, which shift xuhao in c_ata_indent_stylesub. There is also SaveIndentStyle, which actually clears c_ata_indent_param and inserts into it, so its name describes the wrong table. None of these is a functional bug, but searching for "Print" or "Update" misses them, and the save method's name points readers at the wrong data.

I plan a straight rename. Ptint becomes Print, Comact becomes Compact, Updata becomes Update, and SaveIndentStyle becomes SaveIndentParam so the name matches the table it writes. I will not keep old-name wrappers or [Obsolete] aliases. These are internal data-access and business methods, and keeping both spellings would keep the confusion alive. Method bodies, SQL text, parameters and the comments about #dpt and store rights stay exactly as they are.

The main risk is any caller that binds by name and not by compile-time reference. The public entry points are keyed by their ApiAttr strings, such as "business.indentcompact.merchant.get" and "business.indentcompact.print.depot.analy.get", and those strings stay unchanged. Still, I need to check whether the API dispatcher, or anything using reflection, also looks at the C# method name. If it does, renaming the business methods could change routing. The DbObject keys the client reads, such as "main_table", also stay unchanged, as the comment there warns. Every call site has to move with the renames: the business methods for depot, merchant, by-depot, by-merchant and both analysis variants, the SaveIndentParam caller, and the two xuhao update callers. The merchant-analysis business method needs the same caller update, and I should search the whole solution for the old spellings, including scripts and configuration.

For verification, the solution has to compile with no remaining references to the old names; a grep for "Ptint", "Comact" and "Updata" should come back empty. A test, or a manual call through the API, should show that each renamed ApiAttr key still reaches its method and returns the same temp-table names and data as before. It should also show that saving indent parameters still replaces the c_ata_indent_param rows.